The RTC-setting block during device write-out stores values in single-use locals, first the device configuration and then the timestamp, which adds noise without adding meaning. Tidy it so the intent reads directly, keeping the behaviour exactly the same: the RTC is written only when the configuration reports one.

Right now the "Set RTC" region copies tempIPressData.DeviceConfiguration into tmp_device_configuration and checks whether its RTC is greater than zero. If it is, it computes _timestamp with RTCHelper.DateTimeToUnixTimeStamp(DateTime.UtcNow) and queues a WriteData_struct for NG2016DataBlock.RTC at offset 21 with BitConverter.GetBytes of that timestamp. Each local is used exactly once, so I can inline both. I'll read the RTC straight off tempIPressData.DeviceConfiguration and build the bytes inside the Add call. This matches the same cleanup I'm making to other one-use locals in the project.

The point to protect is that nothing changes in meaning. The condition stays "> 0", the offset stays 21, and the byte order stays the machine's via BitConverter. That last part matches the existing comment, so the comment remains accurate. If DeviceConfiguration were a struct, reading it in place rather than through a copy makes no difference for a single read. Evaluation order is also unchanged, since the timestamp is still taken just before the write is queued. A test should check that the queue gets one RTC entry of the expected length at offset 21 when RTC > 0, and no entry when RTC is 0.